Hot-update scripts running under ILRuntime now read how far a `PhotoAnimState` has progressed (its `CurrentPercent`) and jump it to a given point with `SetPositon(float)`. Neither member has a generated CLR binding for `PhotoAnimState`, so those calls fall back to the slow reflection path. The calls happen often during photo animation playback, so this overhead matters. The wanted outcome is that both members get direct bindings, like the rest of the type's bound API. Hot-update code should keep calling them by their existing names and behave the same, only faster.

The binding class for `PhotoAnimState` already holds redirection wrappers for some members. `CurrentPercent` and `SetPositon` are missing from it. When interpreted code calls them, ILRuntime probably resolves them through reflection and boxes every argument and return value. That is the cost I want to remove. The same gap exists for `RemainDistance` on `Motor3D` and `NewMotor2D`, for `SetValue`/`Value` on `TMRenderVariable`, and for `DeltaZoom` and the `mJoyRangeX`/`mJoyRangeY` fields on `GestureDetector`. Those get the same treatment in their own binding files, so this file should match their pattern exactly.

I am adding two static unsafe wrappers with the usual redirection signature. The getter `get_CurrentPercent_1` sets `__ret` to `__esp - 1`, because only the instance is on the stack. It reads the instance from that slot, casts it through `CheckCLRTypes`, and frees the slot. It then reads `CurrentPercent` and hands the result to `ILIntepreter.PushObject` at `__ret`. The method wrapper `SetPositon_3` takes one float argument, so `__ret` is `__esp - 2`. The argument sits on top at `__esp - 1` and is read first as `float @PerCent`, then freed. The instance sits at `__esp - 2`, is read after that, and is freed too. The wrapper calls `SetPositon(@PerCent)` and returns `__ret` with nothing pushed, since the method returns void. The misspelled `SetPositon` must be kept as is, because it is the real member name on the type.

I am writing these by hand in the same shape the binding generator emits, rather than using some custom fast path with direct `StackObject` value access. That way a later regeneration produces the same code and the file stays consistent with its neighbours. The suffixes `_1` and `_3` follow the index scheme the file already uses. I still need to check that the `Register` method maps the `get_CurrentPercent` and `SetPositon` `MethodInfo`s to these delegates with matching indices. Without that mapping the wrappers are dead code and the reflection path stays in use.

For testing, hot-update code should set a known percent through `SetPositon` and read `CurrentPercent` back. The value should match what the plain CLR object reports. This checks the argument order and that the float is not mis-read from the instance slot. A check worth running is that repeated calls do not leak stack slots, so `Free` runs for every pointer. Calling on a null instance should fail the same way it did before.